The wizard step that offers quick-open buttons for program bill templates no longer compiles against the current configuration library. The template-type values it uses for the electrode and steel-part program sheets have been renamed there. A bare Point in the step's layout code is also now ambiguous with NXOpen's Point. The step should build again, and the two buttons and the first-page template fallback should keep opening the same electrode and steel-part templates.

Today the step wires the electrode portrait button to SheetProgramTemplateType.Electrode and the part portrait button to SheetProgramTemplateType.Part. The first-page template lookup returns ElectrodePortrait1st.prt when the type is Electrode and PartPortrait1st.prt otherwise. Those enum members appear to have been renamed to Program and Steelworkpiece in the config library, probably in the same pass that renamed OperationStepEnum values elsewhere. I map Electrode to Program and Part to Steelworkpiece so each button still opens the same sheet. The fallback path only depends on whether the type equals Program, so steel parts still drop through to PartPortrait1st.prt. I only compare against Program rather than adding a separate Steelworkpiece branch, because the lookup is a simple either/or, and any other template type keeps falling to the part template as before. I still need to check whether the config enum has more members than these two.

The step imports both System.Drawing and NXOpen, and both define Point. I add a Point alias pointing at System.Drawing.Point rather than fully qualifying each new Point(...) in the layout code. The step only uses Point for WinForms control locations, so the alias keeps the many layout lines untouched. A test should check that the electrode button resolves to the electrode template and the part button to the part template. It should cover both the configured name and the fallback when FirstPageTemplateName is empty.